On 64-bit processes, the methods that hand C-plane and gamma-angle arrays to native callers can corrupt memory or crash. Each copies the array into a freshly allocated native buffer, but the destination address it copies to can end up wrong whenever the buffer lies above the 4 GB line. The same flaw appears in each of the light-distribution views. The wanted outcome is that these getters return correct planes and angles in caller-owned buffers on any pointer width, so the luminaire data tools work in 64-bit hosts and not just 32-bit ones.

In each of the plane and angle getters, the method allocates a buffer, stores it through ppPlanes or ppAngles, and then rebuilds an IntPtr to pass to Marshal.Copy. It rebuilds that pointer by reading *(int*)ppPlanes, which takes only the first four bytes of the stored pointer and widens them. One copy of the code even carries a comment admitting it assumes 32-bit pointers. On x64 this truncates the address, so Marshal.Copy writes the floats somewhere other than the buffer just allocated. The caller gets back an uninitialised buffer, and some unrelated memory is overwritten. The same pattern shows up six times: GetCPlanes and GetGAngles in three separate view implementations.

The simplest fix is to dereference the pointer-to-pointer at its real type and pass *ppPlanes (a float*) straight to the IntPtr constructor that takes a void*. That keeps the full pointer width. I could instead hold the Allocate result in a local and copy through that. But keeping the read through the out-parameter matches the existing shape and touches less code. The stale comment goes too, since the assumption no longer holds. The counts written to pnPlanes and pnAngles and the return value of 0 stay unchanged. I should also check the IValues getter and any other Allocate-then-copy sites for the same int cast; that still needs a look.

A test should call each view's entry points through a real pointer to the caller slot, read the returned buffers back, free them with delete, and compare against the source arrays. It should cover the light views p, bc and bd for symmetry, flux, planes, angles and intensity values, and the photometric views q and be for the dimensions. Running under a 64-bit test host is what exposes the truncation.